The game manager classes now live under a Managers namespace instead of directly under Game. The environment effect entities still refer to the game manager by its old namespace path, so they no longer build. They should point at the new location and keep working exactly as before.

This environment effect holds a GameManager and a GamePauseManager. It gets them through a Zenject [Inject] Construct method and declares them with the partial names GameManager.GameManager and GameManager.GamePauseManager. That name is resolved against the enclosing namespaces of Game.Entities.Environment. It found the old namespace, and it can no longer resolve now that the namespace is Game.Managers.GameManager. I will write Managers.GameManager.GameManager, which resolves through the enclosing Game namespace. I prefer that to a global:: path or an alias, because the namespace and the class share the name GameManager and a bare using would leave "GameManager" unclear.

The same edit is needed in the sibling environment entities, including RevivingPlant and ParticleWave. The using directive that makes GamePauseManager resolve unqualified probably also needs to point at the new namespace, so I should check it. Behaviour does not change. The test is that the project compiles and that Zenject still injects the same manager instances into these entities.